The generated Serialize methods name their pooled scratch MemoryStream inconsistently: data, buffer or msInstance, depending on the message. Every serializer should use one common name for this local so the output reads uniformly, diffs cleanly across messages and is easier to review.

In BgFightReq.Serialize the local that holds the stream popped from ProtocolParser.Stack is called data. It is never written to here, because the message has only the uint64 Id field, written as key byte 8 and then the varint. It is pushed back at the end. Other messages call the same local buffer or msInstance. Some of those messages do use it for length-prefixed nested fields. I am standardising on msField across all of them. The name says what the stream is for: scratch space for a field's encoded bytes before its length is known.

This is a rename only. The Pop and Push pairing, the key byte and the WriteUInt64 call all stay as they are, so the bytes on the wire must not change. Every reference inside a method has to be renamed together, including SetLength, GetBuffer and the nested Serialize calls in the other files, or they will not compile. A test should check that serialized bytes are the same before and after, including Id = 0, which still produces key byte 8 followed by a zero varint.